Several test suites each carry their own private copy of the same two helpers. One clicks a grid cell by pointing at it and then pressing and releasing InteractPrimary. The other reads the text of a TMP_Text found by path. The copies have already drifted: one suite looks the text up through Commands.Find, and the others go through Engine.Find. I want these two actions provided once, next to the other test-driving commands, so every suite clicks cells and reads labels the same way. New tests should not need to paste boilerplate, and the tests' behaviour must not change.

Right now this suite defines a private Click(int x, int z) that runs "point x z", then "press InteractPrimary" and "release InteractPrimary". It also has a Click(BaseBuilding) overload. That overload searches a 9 by 9 block of cells around the building's grid origin for the first cell whose grid object is that building, and clicks it. Text(path) returns Engine.Find<TMP_Text>(path).text. The other suites repeat the same Click body word for word. Their Text helpers differ slightly: one uses Commands.Find(path).GetComponent<TMP_Text>().text in place of Engine.Find. The duplication is the whole problem. Every new suite copies these helpers again, and the copies are already starting to diverge.

The obvious home for them is Engine, which the tests already use for Run and Find. A shared base class for the test suites would be the other choice. It would force inheritance on suites that are otherwise static helpers plus tests, and it would split the input primitives from where "point", "press" and "click" already live. So I'll put a cell click and a text read on Engine and delete the private copies. These two have identical meaning everywhere, so they belong there. I'm leaving the suite-specific helpers where they are: Count, Toasts, Place, Market and the building-based Click. Toasts is also duplicated, in two forms. I won't fold it in now, because one form reads ToastManager's Toast components and the other reads every TMP_Text under Managers/ToastManager, and merging them would change what some tests check.

Overload resolution matters here. After I delete the private Click(int, int), the remaining private Click(BaseBuilding) still has the name Click. Any call like Click(ruin.GridX, ruin.GridZ) or Click(101, 72) would stop compiling, because the only Click left in scope takes a BaseBuilding. So every coordinate call has to become Engine.Click explicitly. That includes the one inside Click(BaseBuilding), which must call Engine.Click(cellX, cellZ) and not itself. The same goes for every Text call. Once the local method is gone, a bare Text(...) would not resolve at all, so those calls become Engine.Text.

On the text lookup, I'll base the engine helper on Engine.Find<TMP_Text>, which most suites already use. The suite that used Commands.Find(...).GetComponent<TMP_Text>() needs a look to confirm that Engine.Find resolves paths the same way, including indexed segments such as "[3]" and "(Clone)" names. It should also fail no less clearly when a label is missing. Otherwise a path that used to give a null-reference error might now give a different error, and that suite's failure messages would change. The click helper keeps the exact three-command sequence, so input timing stays the same.

Beyond this file, the other suites need the same treatment: delete their private Click and Text, and route Place, Market and the direct assertions through Engine. Any suite I haven't touched yet that still defines a private Text or Click will keep compiling, because a private member shadows nothing on Engine. I should grep for leftovers so the duplication really goes away and doesn't just shrink.

For verification, the existing tests are the spec, and they should pass unchanged. That covers the atelier restore and research flow, the Woodsaw and Workbench unlocks, the foundry alloy research ending in "Iron", and the tutorial titles such as "Open for Trade 0/1". The building-based click is worth exercising because it now funnels through the engine helper. It is also worth checking that a text read on a missing path fails with a clear message and not a silent empty string.